The sale order editor's attachment and schedule features have no end-to-end coverage. Nothing confirms that a file attached to an order is stored against that order with the "so" business type and still shows in the attachment list after the order is closed and reopened. Nothing confirms that a schedule created from an order is saved against that order, titled "销售订单" plus the order number, and assigned to the chosen actor. I want UI tests that exercise both features through the real editor, so regressions in these order-linked records get caught.

The sale order test class drives the real `so.SaleOrder` form through helpers. `QtUi.Login` and `QtUi.Open` get to the form, `SoUi.AddOrder` creates an order, and `Ui.Find`/`Ui.Get`/`Ui.Click`/`Ui.Dialogs` work the controls and any modal windows that appear. The existing tests check the order's own data, such as SKU lines and biz cost rows. The attachment control and the schedule button have no tests at all. Both features write records keyed by `biz_id` into other tables, so a wrong id or biz type would go unnoticed.

For attachments I plan to write a temp file with a Chinese name, open the order in edit mode, and find `ctlAttachment1`. I'll set the control's `dlgOpenFile` FileName ahead of time, click `mnuAttachmentAdd`, and confirm the dialog by pressing its "Open" button from the `Ui.Dialogs` callback. That avoids stubbing the dialog. The Chinese filename checks that non-ASCII names survive the round trip. After closing, I'll read `CBizBsAttachment` rows by `biz_id` and require exactly one, with `biz_type` "so". The key check is that reopening the order lists the file name in `lsvAttach`. Checking the control before a reopen would only prove in-memory state, not that the list is loaded from storage.

For schedules, `btnSchedule` probably opens a list window, and `btnAdd` inside it opens an editor. So I'll chain dialog handlers. The list handler defers its clicks with `Ui.Later`, because the nested modal has to open while the first one is still showing. The editor handler sets `lueActorMulti`'s KeyValue to "user-sales" and clicks `btnOk`, also deferred. Afterwards `QtUi.Schedules(frm)` should report one. That helper may not exist yet and may need adding next to the other QtUi helpers. The stored row must carry the title "销售订单" plus the order number and `actor_id` "user-sales". The title assertion pins down how the order number goes into the default title.

Each test uses a GUID-suffixed order number, so reruns against the same database don't collide, and the `Single()` calls stay strict. A companion workbook-import test is going into the sibling test file at the same time. It uses the same `Ui.Dialogs` style, so the helpers should cover all three flows.